The event handlers across the onboarding, content and sound pages name their parameters `obj` or `arg`. Those names say nothing about what the value is, so the handlers are harder to read. Each parameter should get a name that says what it carries, with no change in behaviour.

In OnboardingVisitorDetails, ChangeEditingLanguage takes `Language obj` and assigns it to Language. UploadTourImage takes `InputFileChangeEventArgs obj` and passes `obj.File` to DataHandler.UploadPrimaryImageGeneric. The same `obj` and `arg` names appear in the resident, content, sound view and sound edit pages, and probably come from auto-generated handler stubs. I want names that state the role: `language` for languages, `e` for event args (which matches the usual .NET convention), and `city`, `results`, `teamId`, `linkedType` and `codeType` where they fit.

These are private methods that Razor markup binds by method name, not by parameter name. Renaming the parameters therefore cannot break a binding, and there is nothing to change at any call site. Inside each body I have to update every use, such as `obj.File` and `obj.Key`, so the code still compiles. The null checks, the image types and the callbacks stay exactly as they are. This is a pure rename with no behaviour to test beyond a clean build. I should still take a quick look at the remaining files for any leftover `obj` parameters in handlers.